When no location for the files to convert is given and the conversion is started, the app does not reliably show the "You must select the location of the files to convert." warning. Instead it can report that the conversion is complete. The user should be warned and the location box should show the red prompt. Focus should move to the browse button, and the completion dialog should not appear. Misleading success messages make users think files were converted when nothing happened.

Right now the begin-conversion handler calls BackgroundWorker1.RunWorkerAsync() and then tests BadLocationOfConvertFiles on the very next line. RunWorkerAsync returns at once. DoWork is probably still running, or has not started, when the flag is read. So the test sees a stale value, the warning is usually skipped, and RunWorkerCompleted goes on to call dlgConversionComplete.ShowDialog() regardless. The flag can only be trusted once the worker has finished. I want the check in RunWorkerCompleted, after the wait indicators are hidden there. If the flag is set, I reset it, show the message, restore the red right-aligned prompt text, and focus btnSelectConvertFileLocation. Otherwise I show the completion dialog as before. Resetting the flag matters, or a later valid run would still be reported as a missing location. The prompt text must stay exactly equal to the string DoWork compares against, so I keep a comment saying so. The old block also re-enabled btnBeginConversion. I need to check whether RunWorkerCompleted already does that, or the button may stay disabled.

While here, I noticed the per-file writing loop falls straight into Err_Handler on normal completion, because there is no Exit Sub before the label. I add one. A test should start conversion with the prompt text still in place, then confirm the warning appears, no completion dialog appears, and a following valid run completes normally.